The host run's scripted round never has the player speak and never cuts the power. Anything the mod does in response to voice chat, or to the breaker going off, such as the robot's head lamp coming on, is therefore never exercised in the end-to-end run. The round should also cover a player talking while walking the far room, and the breaker going off before the ship leaves.

PlayRound walks through the round in order. The ship lands, the player strikes a dormant body and returns, and the robot patrols while the facility is empty. Then the player re-enters and walks the east room for 40 seconds of watched time, and the ship leaves. Nothing in that flow produces voice activity or a power change, so code paths that depend on either are never hit by the host run. I will add a Dissonance.DissonanceComms to the facility's Start object. I will set its LocalPlayerName to "player 0" and assign it to Start.voiceChatModule, and then mark that player as speaking through FindPlayer before the walking loop. That way the speech overlaps the noise from walking. Using the real comms component rather than a private flag keeps the run honest about how the game reports voice. Whether FindPlayer returns a non-null entry just because LocalPlayerName is set depends on the stub, and I still need to check that.

After the loop, I will set facility.Breaker.isPowerOn to false and watch for 5 seconds before Leave. That gives the head-lamp reaction time to log. The console lines and the summary comment need to describe the new steps. Tests should pin down that speech is picked up while the player is in the room and that the lamp comes on once the power is off.